When a folder holds .xlsx or other .xls* spreadsheets, the file total that drives progress no longer matches the files actually processed. The counted total should cover every spreadsheet handled, so progress reporting and completion checks stay consistent.

In both directory-walking blocks, filesCount is incremented with d.GetFiles("*.xls").Length, but the loop that follows iterates d.GetFiles("*.xls*") and calls TextToRow for each match. The two patterns are not the same. .NET's legacy three-character-extension matching may still catch .xlsx under "*.xls", but that rule does not cover every extension the wildcard pattern matches, and the behaviour varies by platform. So the count can fall short of the number of files fed to TextToRow. Whatever uses filesCount, probably a progress bar or a check that everything finished, then sees more rows than expected.

The smallest fix is to count with the same "*.xls*" pattern the loop uses, in both places. Fetching the array once and reusing it would remove the duplication, but I keep the change narrow. The other extension blocks nearby, such as the one before this, still need a check that their count and loop patterns agree. A test should put .xls, .xlsx and .xlsm files in a folder and assert that filesCount equals the number of TextToRow calls.